The TEF amount string built from the value field in this dialog still goes through currency-symbol and whitespace cleanup that a plain "F2" number format never needs. The conversion should stay a bare digits-only cents string, read simply, with the same result.

Today the dialog formats `edtValor.Value` as a decimal with "F2". It strips "R$", then commas and periods, then trims before storing the result in `SharedVariables.apps.TEF_VALOR`. A fixed-point "F2" format yields only an optional sign, digits and one decimal separator. It emits no currency symbol and no padding, so the "R$" removal and `Trim()` never match anything. The comment justifying the "R$" step describes a case the code cannot hit, and it misleads readers into thinking the text may carry a symbol.

I'll drop those two steps and that comment line. I keep both separator replacements, because the remaining comment still explains why they matter under comma and dot cultures. One case I am unsure about is a negative value, where the minus sign would survive. Any limits on `edtValor` probably need a separate look. A test should pin 12.50 to "1250" under both pt-BR and invariant cultures.